In the old-customer relation handling, the loop that walks the comma-split relation string uses the vague names `strArry` and `Relations`. The second one reads like the `relations` input and differs from it only by case. Rename them so the code is easier to read and maintain, with no change in behaviour.

The block splits `relations` on commas into `strArry` and loops over each entry. For each one it compares this customer's `Cus_CustomerNumber`, looked up by ID, with the trimmed part before the colon. On a match it copies the entry into `Relations` and splits that on ':' into `relationParts`. `Relations` differs from the input `relations` only in capitalization, and in C# that is easy to misread. `strArry` says nothing about what the pieces are.

I'll rename `strArry` to `pairs` and `Relations` to `pair`, because each element is a number:relation pair and the existing comments already call it "a pair". This is a pure rename, so the comparison, the split and how `relationParts` gets used all stay the same. I still need to search the rest of the method for any later reads of `Relations` or `strArry` past the lines I'm editing and update them, or the build breaks. No new test is needed beyond confirming the output is unchanged.